Code that wants to save an image from a URL to disk has no way to await the result today. The download helpers only offer callbacks. Callers need an awaitable call that reports whether the file was written and actually contains an image, and that reports false on failure without throwing.

The download helpers in this class are callback-based. DownloadFile takes a url, a target file name, a flag, a completion callback receiving (url, file, something), an optional referer and an error callback. The image helper above it invokes OnCompleted from a request and then calls Go(). Callers that use async/await cannot use any of this directly. A file can also come down and still not be an image, for example an HTML error page.

I'll wrap DownloadFile in a TaskCompletionSource<bool>. I'm doing that rather than writing a new HttpClient path, because it reuses the existing referer handling and error plumbing. On completion I set the result to FileHelper.IsImage on the written path. On error I set false. I use TrySetResult so that a late or second callback can't throw. This needs a using for System.Threading.Tasks. Tests should check three cases: a valid image URL yields true, a non-image response yields false, and a failing request yields false rather than hanging or faulting.